The tutorial tests cover too little. Nothing checks that objectives meant for another input mode (such as touch-only) are skipped without activating their gates or touching the on-screen objective text. Nothing checks how a step with an unrecognised input behaves, or that the scene copes with no objective text object at all. Collision confirmation is untested: the tag filter, repeat mode clearing on exit or disable, and one-shot mode staying latched. Nor is Nisos handing over the wooden sword, with the tutorial then confirming attack and block. The player helper also seems to misplace the right-hand item anchor.

The player helper builds a GameObject at a given position, adds PlayerController, CombatController and an animated "Theseus" child, and then creates "ItemR" at a fixed new Vector3(0f, 0f, 0.6f) under it. Make probably treats that argument as a world position before parenting. If so, a player spawned anywhere but the origin ends up with its hand far from its body. That has not mattered while tests only walked the player around. It will matter once a sword is parented to itemR and has to sweep a dummy in front of the player. So I am offsetting the hand from the player's position.

For objectives I want one theory run with and without a "CurrentObjective" GUIText. The first objective uses InputMode.Touch and activates a gate, so on the startup step it should be skipped. currentObjectiveNumber should read 1, the gate should stay inactive, and any existing text should still say "old", because a skipped step must not write to the display. The second step uses an input index of -1. I expect that to mean the step waits on its collision rather than on a button, though I still need to check how Objectives reads it. Its ConfirmCollision is already confirmed, so after about a second the tutorial should move to objective 2 and clear the text. The variant without text makes sure the null reference is tolerated.

ConfirmCollision gets its own test with two components on one trigger. One has colliderTag set to null and repeat enabled. The other keeps the default tag, which I take to be the player tag. A box with no tag moving in should confirm only the untagged one. Leaving should clear it, since repeat drops confirm on exit. A "Player"-tagged box should confirm both. On its exit the repeating one should clear while the one-shot stays latched. Disabling the repeating component while something is inside should also clear it. Otherwise a disabled trigger would keep reporting success.

The largest scenario is the Nisos hand-off. TutorialTalkWithNisos gets a wooden sword prefab: an inactive "PlayerWeapon" object with a Weapon, a Rigidbody, a small trigger damage collider and a larger catch collider. On the first step the player should hold a clone parented to itemR, and Nisos should start "TurnAndHug". After that clip ends, PlayRandomAnimations should be back on. Idle weights are 0 and 1, so "Idle2" is the one I can check. He should also have turned to face the player, which I check with a dot product against the negative z direction.

Then the player walks forward and presses FrontalAttack. The dummy sits 2.5 units ahead and carries two ConfirmAttack components and a ConfirmBlock. Only the frontal one should confirm, which shows the move-type filter works and that an attack does not count as walking in to block. Nisos should play "Block" with his idle randomiser disabled. Holding Block while walking into a farther pad should confirm that ConfirmBlock.

Last, walking back out of the talk trigger and in again should hand over a fresh sword. The test checks that the new weapon is a different object but still named "Sword(Clone)". A stale weapon reference would be easy to miss otherwise. Several of these expectations, such as the repeat hand-off and the idle re-enable, lean on behaviour I should confirm in NisosAI and TutorialTalkWithNisos before trusting the timings.